In the EPSA scan-failure export code, the local that holds the description string is misspelled as `eppsaText`. That does not match the `epsaScanFailureAlert` naming around it and makes searching awkward. It should be spelled consistently, with no change to export output. This is part of a wider spelling cleanup.

In the scan-failure branch, the code builds a description string into a local named `eppsaText`. The string joins "Fail", the diagnostic type (PSA, Unknown, etc.), the diagnostic version in hex, the error code split into high and low 16-bit halves, the validation code and the description. It then passes that string as the "Descr" element. The doubled "p" is just a typo. Everything else in the block, including the alert variable, uses "epsa", so a search for epsa-related code misses this local.

I rename the local in both places, its declaration and its single use in `AppendElement(3, "Descr", ...)`. Nothing else changes, so the exported XML stays identical. It is a local rename, so no callers or serialization are affected. A test, if any is wanted, should only check that the Descr, ErrorCode and ValidationCode values for a sample alert come out unchanged. The same cleanup fixes `exportDwelResult` to `exportDwellResult` elsewhere in the parser. Other misspellings, such as `DwellTemperaturInKelvin`, are members rather than locals and probably need a separate look.